In the site settings grid, a timeout of a thousand seconds or more can be saved once. After that it breaks. When the editor is reopened it shows the value with a thousands separator, for example "1,200", and saving that text again, or typing "1,500", fails because the separator is not accepted. Users need to be able to re-edit large timeout values and type them with separators.

The parse handlers turn the editor text into milliseconds. One handles timeouts where an empty value or the no-timeout label means unlimited. The other treats an empty value as zero. Both call int.Parse or long.Parse on the string with no NumberStyles. That default accepts only an optional sign and surrounding whitespace, not group separators. The display side apparently formats large values with a separator, so the text shown back to the user is text the parser rejects. That is why a value like 1200 can be stored but "1,200" coming back from the editor cannot.

I'll keep the parse calls and pass NumberStyles.Integer | NumberStyles.AllowThousands in all four places, for int and long in both handlers. That needs a using for System.Globalization. I don't want to strip commas by hand, because the separator depends on the culture and the framework already handles that. Parsing stays culture-aware, which matches the formatting side, which probably uses the current culture too. The unlimited and empty checks run before parsing, so they are not affected. A test should enter 1200 into the login timeout row, check that reopening the editor shows "1,200", then type "1,500" and assert that the stored TimeoutLogin is 1500000.